Clicking a column header in the report grid sends the column's display name to the server as the sort key. The server expects a field description in the form "objecttype,parentitem,itemtype,chain;" instead. As a result, sorting by a clicked column does not work as intended. The click should sort by the field behind that column.

Right now OnGridColumnHeaderMouseClick takes Columns[e.ColumnIndex].Name and stores it in _sortBy. It then flips _sortOrder between ASC and DESC when the same column is clicked again, raises ViewModified and calls Resort. The server, though, reads sortByArgs as "objecttype,parentitem,itemtype,chain;". A grid column name is not in that form, so the sort request is probably ignored or misread. I will resolve the column back to its ReportField through ReportFieldFromColumn and build the argument from the field's ObjectType, ParentItem, ItemType and Chain. I'll put that formatting in a public static SortArgs so other code that writes sort arguments can produce the same string.

If a column has no matching field, the click should do nothing rather than send an invalid key. The toggle check now compares formatted arguments, so a saved _sortBy in the old name form will simply start a new ASC sort. ReportField also needs to carry ParentItem and Chain. The field-building code is changing to pass the top-level parent item and chain, which should cover that. Tests should check the exact SortArgs string and the ASC/DESC toggle on repeated clicks.